When a fee receipt line is paid online, nothing on the receipt line records which online transaction or online fee record it came from. That makes reconciling gateway payments with receipt lines and tracing a line back to its payment difficult. Each receipt line should keep that link, without cluttering the screens.

The fee receipt line class in the Fees namespace has a hidden GroupReceipt reference but nothing about online payment. The receipt header is also gaining hidden links to an OnlinePayment and a SalesBill. So online collection needs traceability at line level too: the gateway transaction id as a string, and a reference to the OnlineFee object it came from. I'll give each its own backing field and use SetPropertyValue, like the other persistent properties here. I won't use an auto-property like GroupReceipt, because SetPropertyValue gives change notification and reliable persistence.

Both properties stay hidden in the detail and list views, as the other bookkeeping fields are. They are nullable, so lines entered manually just leave them empty. The schema update adds the columns. The online payment flow still needs a look so that it actually fills in these values. A test should save a line with both values set, reload it, and check that Transid and Onlinefee come back unchanged, while a manual line still saves with both values empty.